The mat slab foundation wall exists as a type but does almost nothing. Its members return null or defaults. IsEqualHeight is always true. The wall reports itself as a generic 3D shell, gives the analysis no thickness or material, and produces no entity, no mesh, no drawing solid, and no working copy or move. A wall placed on a mat slab therefore cannot be drawn, meshed, analysed, copied or moved.

The wall should do all of these as a shell wall. Its thickness, material, heights, radius and end points should survive copy and move.

Right now MatSlabWall is a shell with no behaviour. The auto-properties hold values, but IsEqualHeight always returns true and ignores its setter. Nodes, both FeSurfaceElement faces, the FE material and MeshNewNodes all return null, and FeThickness returns zero. CreateEntity, CreateFiniteElement, Move and UpdateStructureElementInner are empty. CreateCopy and CreateCopyProperties return nothing. ElementType is Shell3D, so the analysis cannot tell this apart from an ordinary shell. Anything that touches one of these walls either gets nothing or hits a null.

My plan is to back the properties with plain fields and build all geometry from TangentSurface, since the base surface element already knows how to turn that surface into an entity, a planar loop solid and shell curves. UpdateStructureElementInner will call ChangeShellCurves on TangentSurface. That means every geometry edit has to go through TangentSurface, and P1 and P2 become values read back from it rather than inputs. CreateEntity adds TangentSurface.GetPlanarLoopEntity(Thickness). CreateFiniteElement calls the shared CreateMeshElements. The tech drawing solid uses GetMaterialTotalThickness, while the entity and FeThickness use Thickness alone, so the drawing can differ from the model and the analysis when material layers add thickness. I am accepting that for now. ElementType becomes ShellWall. The FE material is material?.Fematerial, so a wall with no material yields null instead of throwing. MeshNewNodes starts as an empty array so the mesher can read it before any nodes are assigned. Nodes returns the inherited nodes array instead of null.

For copying I want a single private routine that both CreateCopy and CreateCopyProperties use, rather than two diverging copies. It assigns isequalheight, radius, h1 and h2 as raw fields, so setter logic does not run for those on the copy. It rebuilds the target's surface with CreateCopyWithSameMaterialInparameter through the supplied matrix, with the target as owner, so the copy never shares this wall's surface. It then reads P1 and P2 from the start points of curves 0 and 1 of the copied surface. CreateCopyProperties passes a translation by Vector3d.Zero so the geometry stays in place. Move transforms TangentSurface, reads P1 and P2 back the same way, and calls UpdateStructureElement so the shell curves follow. MoveInfo returns a fresh empty MoveInfo.

Several edge cases depend on the surface's layout. I am renaming GetCurve to GetBoundaryCurves and having it return GetCurves()[0] and [2]. That assumes at least three curves in a fixed order, and a degenerate surface will throw. TestFace and CenterFace sort the brep faces of the planar loop solid by GetTestFaceOrder and GetCenterFaceOrder and take the first one, so an empty face list throws. P1 and P2 assume the surface has at least two curves. CreateWall2PH, GetSurfaceAligment and CreateConnectivityBoundSolidInner stay as stubs in this pass and need separate attention.

Callers of GetCurve need to move to the new name, and whatever consumed Shell3D for these walls probably needs a look now that the type is ShellWall. FrameConcreteMaterial has to expose Fematerial. The added usings for FeMesher, Loads, Frames and System.Linq should resolve. The Linq one is needed for the face ordering.

Tests should cover the following. A copy through a translation matrix gets its own TangentSurface, and its P1 and P2 equal the transformed start points of curves 0 and 1. CreateCopyProperties leaves P1 and P2 unchanged. Move shifts both points and refreshes the shell curves. Thickness, material, radius, H1, H2 and IsEqualHeight round-trip through a copy. FeThickness equals Thickness. ElementType is ShellWall. MeshNewNodes is non-null before meshing. The FE material is null when no material is set.